Circular reference detection between xref files gives wrong results. The level report names the wrong root file, because the parent is read from a different row than the one being processed. The circular-reference search also keeps looking after its first pass and ends up checking parents of whatever MAIN it visited last. It should check only the recorded parents of the starting file.

In the level check around iCheck > 0, sRootFile_lvl looks up FILES by drXrefs["PARENT_SL_NO"], while sChildFile_lvl uses drXrefs["CHILD_SL_NO"]. The parent for this report should come from dr, the row that this block is handling, so the root file name is probably often wrong. I'll read PARENT_SL_NO from dr and leave the child lookup as it is. The surrounding loops still need a look to confirm that dr holds the intended parent at that point.

In the circular-reference routine, the for loop runs up to Tools.oDtCircularRef.Rows.Count times. Each pass selects rows where CHILDXREF matches sMain, and the comment there says sMain is reassigned inside the loop. So later passes search from the last MAIN visited, not from sMainFile. Recursing into each parent already covers the deeper levels, so one pass is enough. Ending the loop with a break after that pass is the smallest change, and it keeps the existing status handling and return. I'll update the comment to match. A test should give a table where sMainFile has several parents and only one of them forms a cycle, and check that status reflects sMainFile's parents only. It should also cover a table with no rows for sMainFile.